The Harmony instance field in the plugin class has an opaque two-letter name, `_hi`. It reads like a greeting and hides its purpose. I want it to have a clear, self-describing name so the Awake/OnDestroy patch lifecycle is easier to follow. Behaviour stays unchanged.

The plugin keeps the result of Harmony.CreateAndPatchAll, called with the executing assembly and ModId, in a private field named `_hi`. OnDestroy later calls UnpatchSelf on it, so that only patches applied under ModId are removed. The XML doc comment already explains the field's role, but the name itself conveys nothing. Anyone reading Awake or OnDestroy alone has to scroll back to learn what `_hi` is. Renaming it to `_harmony` matches the type and makes both call sites self-explanatory. I prefer that to something longer like `_harmonyInstance`, because the class holds only one Harmony object.

The field is private, so the rename should only touch its declaration, the assignment in Awake and the UnpatchSelf call in OnDestroy. A quick search of the class for any other `_hi` use is still worth doing. No test is needed beyond confirming the build. Patching at load and unpatching on destroy should behave exactly as before.